On a device whose locale writes numbers with a decimal comma, such as German, the game reads its Google Doc config sheets wrongly. The sheets use a dot for decimals. Wave time ranges in the Days config and character values in the Characters config then parse wrongly or fail. Config loading should give the same numbers whatever the device's culture is.

DaysConfig reads column B of the waves worksheet as a string and splits it on '-'. It then passes one or both parts to float.Parse to build a TimeRange. That float.Parse call uses the current culture. Under de-DE a value like "1.5" does not mean 1.5, because the dot is read as a group separator. The sheet data is written culture-neutral, so the parse should use CultureInfo.InvariantCulture. I add the System.Globalization using so both branches, the range and the single value, can pass it. CharactersConfig has the same problem with the string it reads from column C, so it needs the same invariant parse. Other parses elsewhere in the config code probably deserve a look too.

A test should load all configs while CurrentCulture is set to de-DE, then put the old culture back. It should then assert a fractional value, for example that character 2's armor is 0.2f. Existing assertions like the fire rate and enemy health should still hold under that culture.